The status bar stays hidden unless there is status text and a visible progress bar at the same moment. A plain status message with no progress, or progress with no message, never appears. The bar should show whenever either one is present.

Right now UpdateStatusBarVisibility works out visibility by requiring both a non-empty StatusText and ProgressBarVisibility equal to Visible. Its comment even says that text alone or progress alone keeps the bar collapsed. So messages like a plain "Ready" or an error string never reach the user. The same goes for a progress indicator shown without accompanying text. That AND is the cause. The fix is to make it an OR and rewrite the comment to match: collapsed only when there is no text and no visible progress. The result still goes through SetProperty on StatusBarVisibility as Visible or Collapsed, so nothing else in the method changes. Callers probably already invoke this method whenever StatusText or ProgressBarVisibility changes, but that is worth a look.

There are a few edge cases. An empty string and null both count as no text, because of string.IsNullOrEmpty. Whitespace-only text still counts as text. A progress bar that is Hidden rather than Collapsed does not count as visible. A test should cover all four combinations of text present or absent and progress visible or not. It should expect Collapsed only when both are absent. It should also check that clearing the text while progress stays visible keeps the bar shown.